For a member in tension (form 310, RALLAREN-310), the cubic solver always starts its search for the compression depth just above the cover, so it never returns a depth within the cover, though the true root can lie there. It should find such a depth, and a test should pin this down.

At present WYQ3 scans for the first root of A·x³+B·x²+C·x+D by setting X = IA + i1 for i1 from 1 upward in 1 mm steps. KEY1 is passed in by the callers but has no effect on the search. For a cracked section under its first-stage load, or for the compression zone of a member in tension, the true depth can be smaller than the cover IA. The scan starts above it, so it misses that root and reports a larger one or none at all. Callers already pass KEY1, so I make KEY1 == 1 start the scan from 0 and leave every other value starting from IA. That keeps the existing results for all other uses. It also avoids adding a parameter or lowering the start for everyone, which could pick up spurious small roots in flexural cases. I still need to check that the callers for these cases really pass 1. I will also update the doc comment.

The test opens RALLAREN307 as 310, fills in the dimensions and forces, and runs the calculation. It then reads the solved x from temp9.tex by matching "求解三次方程得$x=". It asserts 0 < x < 40, which pins down that the root now comes back from inside the cover.